Identifiers across the codebase contain spelling mistakes. Examples are the `priviledge` parameter used when starting an executable and the public `CreateAndCheckAuthrized` method on `SecureContentPack`. The names should be spelled correctly so the code reads cleanly, searches find the names, and callers use the intended names.

`StartExecute` takes a boolean named `priviledge`. Inside, it checks that boolean to decide whether to set up an elevated launch via the runas verb. The misspelling has no effect on behaviour. The parameter is private to the method's signature and body, so renaming it to `privilege` only touches the declaration and the `if` that reads it. Any caller passing it positionally is unaffected. If some caller uses a named argument, it would break, and I still need to check for that. I'm renaming rather than adding an alias, because a parameter name can't have one anyway.

The same cleanup covers `SecureContentPack.CreateAndCheckAuthrized`, which becomes `CreateAndCheckAuthorized`. Unlike the parameter, that method is public. Every call site has to be updated in the same change, including the one that loads the content pack path at startup. Other call sites probably exist and need a search. No behaviour changes, so the test is simply that everything builds and existing launch and content-loading behaviour stays the same.